The element-tree cloning helper sits among the Qt table-widget interop wrappers, far from the Revit element-tree code that uses it. The Change Font dialog's parameter filtering needs it, so it should live with the other element-tree helpers, with unchanged behaviour.

`CloneElementTree` currently lives in the part of the partial `Module1` class that holds the Qt interop glue, such as `TaggingTableMetaCall`, which forwards to `SOF_QT_TableWidget_qt_metacall`. It builds a new `List<ElementTreeNode>` and adds `leaf.clone()` for each input node, so edits to the result's nodes never reach the source list, and an empty input gives an empty list. It has nothing to do with the Qt code around it. I want it next to the Revit-side helpers in the other `Module1` part, where the element-filter setup for the font dialog will also go.

Because `Module1` is partial, moving the method to another part leaves its name, its `internal static` signature and its callers unchanged. I could turn it into an extension method on the node type instead, but that would touch every call site for no gain. I copy the body exactly. It already uses fully qualified type names, so it needs no extra usings where it lands. A test should pin down two things: changing a node in the cloned list leaves the original node untouched, and an empty input gives an empty, separate list.